Two bugs in GameController. When a player has muted the game, the game starts unmuted again on the next launch, because the saved mute choice is never applied at startup. And after winning a level, the win screen never appears. Both should behave as players expect.

In startup, GameController finds the AudioManager and immediately plays "Ambient", then wires up the mute callbacks. The loaded save probably carries a muted flag, but nothing pushes it into the AudioManager. So the ambient track starts audible even for a player who muted last session. I'll call am.SwitchMute(loadedData.muted) right after finding the manager and before Play("Ambient"), so the very first sound already respects the setting. I'd rather do this than only set the MuteButton toggle and rely on its callback, because those callbacks are registered after Play. That order would leave a moment of sound. Whether the toggle's visual state also gets synced from loadedData still needs a look.

The screen-switching code activates GameoverScreen for the gameover state. But for the win state it calls WinScreen.SetActive(false), which is plainly a typo, so it should be true. A test should check two things: starting with a saved muted flag leaves audio muted before Ambient plays, and entering the win state shows WinScreen.